Two tests that need the database to be unreachable each repeat the same reflection routine. They look up the private static DBPort field on Common_Datas, point it at port "1", and then restore it in a finally block. The duplicated boilerplate hides what the tests are actually checking and is easy to get wrong. I want a single shared, scoped way to make the server unreachable that always puts the original port back, so these tests read as plain assertions.

Right now the error-page test and the data-access test each fetch DBPort through typeof(Common_Datas).GetField with NonPublic and Static binding flags. Each one saves the current value, sets it to "1", runs its assertions inside try, and restores the saved value in finally. Both files import System.Reflection only for this. Since the field is private to the app, the tests have to keep poking it by name. Any future test wanting an offline server would copy the same ten lines, and a version that forgets the finally would leave every later test offline.

I'll move this into the shared test helper class, the one that already builds the Connection string. There it becomes a static factory returning an IDisposable. The disposable records the old value when it is created, sets "1" in its constructor, and restores the value in Dispose. With `using var`, each test gets the restore when it leaves scope, and the FieldInfo lookup happens once, in a static field. I prefer this to an xunit fixture because the unreachable state applies to a single test, not a whole class. In the error-page test the swap has to be created before the Phone, so the "allow" step already sees the bad port. In the other test it comes after the Phone is built, as it does today. The tests should still show the SQL-failure and connect-to-internet messages, plus null, -1 and false from ExeSQL, ExeNonQuery and Network_Check. Afterwards the System.Reflection usings can be removed from both files.